The purchases-vs-2B CSV export now starts with two byte-order marks, so spreadsheet tools may show stray characters before the first header. The Review list also breaks when two items share a title, for example two notices of one client awaiting confirmation: both rows open the first notice, and the second is unreachable. Each row should open its own item, and the CSV should start with exactly one mark.

The export hands PurchaseRecon.Csv(recon.Lines) to File.WriteAllText with Encoding.UTF8. That encoding emits its own preamble, but the CSV text already begins with a byte-order mark, so the file ends up with two. I want an encoding that writes no preamble, a UTF8Encoding constructed with false, so the mark that ships in the text is the only one. Dropping the mark from Csv instead would change every other caller of that method, so I leave it alone. A test could read the saved bytes and check that the mark appears exactly once at the start.

In the review grid, after the refill each row's Tag is found by searching _reviewItems for the first item whose Title equals the row's title cell. Titles are not unique: two notices of one client both read "Confirm the notice · Acme Traders", so both rows take the first notice's target. The rows are filled in _reviewItems order, so I can assign Tags by index and drop the title lookup. That depends on the fill keeping that order and one row per item, which I should confirm. The header filter is applied afterwards and probably hides rows rather than removing them, but that needs a look too. The test should create two notices with the same title and check that the grid's row keys equal the review items' targets in order, with both notice targets present.